In the update watcher, the local that records whether the offered update code changed is called `arka`. That name says nothing about what it holds, so the notify condition is hard to read. Give it a name that states its meaning, and leave behaviour unchanged.

In GuncellemeNobetcisi, after a check result arrives, the code computes a boolean. It is true only when `sonuc.Var` is set and the new `YeniKod` differs from the code in the previous `SonSonuc`, with 0 standing in when there was none. This boolean is then ORed with the comparison of `onceden` and `yeniVar` to decide whether to raise the change notification. The local is named `arka`, which does not describe "the offered code changed". A reader has to reconstruct its meaning from the expression and the comment above it. I'm renaming it to `kodDegisti` and updating its one use in the condition.

This is a pure rename. The expression, the `SonSonuc` assignment, the logging and the notification path all stay as they are. The null-coalescing default still covers the case where no earlier result was kept. Existing tests around the notification should pass unchanged. They should already cover three cases: a notification fires when the code changes while an update stays offered, no notification fires when the same code repeats, and one fires when availability flips.